When no custom view is used, filtering dual-entry transactions puts the raw filter text straight after the FROM clause of the subquery. Any filter that lacks its own WHERE keyword gives an invalid SQL statement. Both branches should accept the same filter form.

In the branch with a ViewTable, the subquery against the aliased view already passes Filter through MyDORVOTRO_Tools.GlueWHERE before building "IN (SELECT ... )". The else branch selects OA_TransactionsID from [ViewOA_DualEntries] and appends Filter as-is. So a caller has to know which branch will run to decide whether to include "WHERE". If they pass a bare condition, the statement breaks. This is the cause of the bug.

I'll run Filter through GlueWHERE in the else branch too, matching the sibling branch, rather than asking callers to prefix WHERE themselves. I still need to confirm what GlueWHERE does with an empty filter and with a filter that already starts with WHERE, so that neither case produces a dangling or doubled keyword. Tests should cover three cases in the non-view branch: an empty filter, a bare condition, and a filter that already has WHERE.